The generated message-attribute code in the EVGuiMsg namespace is full of redundant casts on literal values. Default values carry casts such as (bool)false and (bool)true, even though the literal already has that type. This adds noise to the generated sources and likely sets off redundant-cast warnings in the IDE or analyzers. The casts should go from these default-value attributes, with no change in behaviour: each attribute must still report the same default, typed exactly as before.

In this file, the attribute lookup switches on fieldId%10 and then on attributeName. For the dfvalue case it returns a DefaultValueAttribute whose defaultValue is set to (bool)false or (bool)true. These entries are the "Override" field (11165310), the "Use only Spouse Devices" field (4231541) and the "Do not move Source and Target Device across Group" field (3465316). A bool literal already has type bool, so the cast does nothing. Whatever type defaultValue has, the boxed or assigned value stays a bool either way, so dropping the cast keeps the same semantics.

I only remove the casts and leave the switch structure, message ids and text alone. The same clean-up runs through sibling generated files. Some have bool defaults too. Others have (object)4096 defaults, (long) arguments to ProtoMember/ProtoClass and (uint) ids passed to Fdef. There I need to be careful: the int literal 4096 boxes as int in both forms, and the numeric arguments need checks that the parameter types still accept an int literal, with no change in overload choice. For the bool cases in this file there is no such risk. A test, if one is wanted, should pin down that the dfvalue attribute for each of these three field ids still returns a boxed bool with the same value: false, false and true.